Logging a test character into its field data fails or gives wrong results when no masters are loaded. FieldData reads the player data against the game's master tables. Tests should log in against the masters the game really loads, not a partial set that each test stubs by hand.

Today LogIn fetches world 1's channel, logs the character in and loads its player data, and it assumes the masters are already in place. The character test gets round this by setting MasterData.MASTER_JOBS to a job table that runs up to the intern venturer, and MASTER_SKILLS to an empty array. That stub only covers what that one test needs. Other callers, such as the chat relay test that logs two players in, would have to copy it or would hit missing masters.

Since the test process now runs the game itself, I would rather have LogIn check whether MasterData.MASTER_FIELDS is null. If it is, LogIn starts the shared GameApp, calls LoadMasters, and then points the game's settings back at this fixture with PointGame, because GameApp.Start points them at its own server. The check means the masters load once per run. The hand-made stubs in the character test then go away. The tests should show that login works with no masters set beforehand.